When every address for the adapter fails in GetStillPicture, the adapter value gets stored as the working address. Later calls then try only that value instead of every address. A failed round should leave nothing stored, so the next call retries all of the adapter's addresses.

Today GetStillPicture tries every address found for the adapter whenever IPEndAddress is empty, and stops at the first one that works. If none works, it copies IPEndPoint into IPEndAddress. That makes IPEndAddress non-empty, so the next call skips the discovery path and tries only that one value. A single bad round therefore disables the retry-all behaviour. I want IPEndAddress to stay empty after a total failure. I also want IPEndPoint put back to what it held when the method started. The loop probably overwrites it with each candidate, which I still need to confirm. So I capture it into a local at entry and restore it only in the all-failed branch.

Simply dropping the assignment would not be enough if IPEndPoint is left holding the last candidate tried. A test should make every address fail and then check two things: IPEndAddress is still empty and IPEndPoint equals its starting value. A second call should then try the full list again. A successful call should still keep the working address. I also need to check what happens when a previously kept IPEndAddress stops working, and whether the loop clears it so the restore branch is reached.